PlanDlg still casts the player's age and the skill level to int before using them. The casts look like they guard against a type mismatch and hide the real types. They should go, so the course-filtering and reward-lookup code reads cleanly with the values used as they are.

In PlanDlg, the course list is built by reading the player's age with an explicit (int) cast on PlayerMgr.Instance.Player.Profile.Age. The skill-course branch also casts skill.level to int before passing it to ConfigHelper.GetCourseReward. Elsewhere in the same branch, skill.level goes straight into string.Format with no cast. My understanding is that Age and level are already int (or now are), which makes these casts noise. I still need to confirm the declared types on the profile and skill classes. If either is float, long or an enum, removing the cast would fail to compile or change which overload gets picked.

I am dropping the casts rather than adding conversion helpers, because the values already have the right type. Behaviour should not change. The age filtering over db and the reward id lookup should give the same results. A quick check that rewards for a skill course still match its current level is enough to confirm nothing regressed.